When a family user is removed, the stored access token information stays behind, even if the request fails. Also, a refreshed refresh token is only kept in memory, so after a restart the app uses a stale token. Both should be persisted correctly.

Right now the removal chain only has a success handler: it drops the matching username from model.FamilyUsers and calls model.Save(). Nothing clears accessTokenInterceptor.TokenInformation, so that user's token data lingers. I want the cleanup to run whether the call succeeds or fails, so I'm chaining a Finally that empties TokenInformation and saves it through the interceptor. Putting the cleanup in the existing success block would skip it on error, which is the case I care about. I should still check that emptying the shared TokenInformation here doesn't log out a different active user, since it probably holds only one token set.

Separately, OnRefreshTokenRetrieved assigns the new token to model.LoggedInStub.RefreshToken but never saves. I'll call model.Save() there. Tests should confirm that token info is cleared after both a successful and a failed removal, and that the rotated refresh token survives reloading the model.